The config field for the grenade explosion animation and its layer is misspelled as "Expode", and this typo spreads to every place that spawns explosion sprites. It should be spelled correctly so the code is easier to read and search.

Right now the config class declares Grenade_Expode_anim and Grenade_Expode_anim_layer. The initialisation code assigns them the "explosion_small" Animation2D (3, 5, 30) and layer 51. At least two other places read these fields when they build explosion sprites: a loop over ExplodeOffsets and a Blast method. The misspelling makes the fields hard to find by searching for "explode", and it invites more misspelt copies. I am renaming both fields to Grenade_Explode_anim and Grenade_Explode_anim_layer. The declarations and the assignments change together. The values stay exactly as they are.

These are public static fields. The rename breaks every reference to the old names at compile time, so the build itself will point to any reader I miss. I still need to search the whole project for "Expode" so that no use is left out. While I'm at it, I am also cleaning up some unclear local names and the counterDisarm2/counterDisArm1 casing mismatch in the mine code. No behaviour changes, so there is nothing new to test beyond the project compiling. An explosion should still play the same animation on the same layer.